The test that parses a scanned BGL file and checks the single VOR only looks at ident, name, frequency and region. It never checks whether the VOR is flagged as a navigation station. So if that flag is parsed wrongly, nothing catches it. The test should also pin down that `Nav` reads true for this VOR.

Right now the VOR assertion compares an array of Ident, VorName, Frequency and RegionID against "VVV", "VICTOR", 114.0 and "K6". The `Nav` property on `Vor` goes untested. A wrong bit mask or offset when that flag is decoded would leave this test green. I'm working through a batch of parser-coverage gaps. The neighbouring tests are picking up blast pads, overruns, unknown approach codes and undo of child objects. This looks like one more field that can fail silently.

The smallest fix is to add `vor.Nav` to the same object array, with true as the expected value. That keeps the test's existing one-assertion style, and I don't want a separate Assert.True here. Whether true is actually right depends on how the test fixture builds the VOR record. I need to check that its flags byte sets the nav bit. If it doesn't, the expectation or the fixture has to change. I'll leave the NDB assertion alone.